The CD-rip code no longer compiles against the current version of the virtual SDK wrapper. The SDK's enums have been renamed to a consistent naming style. Play status values are now names like Paused. Codec values are named after the actual formats: ATRAC3, ATRAC3plus, MPEG1L3, WMF, PCM and None. Seeking now takes the standard System.IO.SeekOrigin. The old names used here are gone. The CD-rip module should build again and behave exactly as before. Pause and resume, relative seeking, and the codec-to-display-string mapping must stay the same, including the "DEF" fallbacks.

Three places in this file use SDK names that no longer exist. The play routine checks PCCD.Disc.Tracks.Status against PlayStatus.PAUSE to decide whether to call Unpause and ignore trackNo. The seek routine passes SeekOrigin.CUR to Tracks.Seek, and the comment there stresses that distance is relative to the current position. The codec-string switch casts maskcodec to Codec and matches AA3, AA3PLUS, CD, WMT, WAVE_PCM and CODEC_AVIX. The inline comments tie each case to an id in Virtual_SDK_Interface.h: 16, 18, 8, 14, 1 and 0.

The cause is the rename in the SDK. The same rename is being carried through the music library, the CD-rip init code and file import. There, ObjectType, Property, ErrorCode, DiscTextInfo and Codec members move to the new names. I want a pure rename here, with no behaviour change. For each old case I pick the new member by the codec id its comment names and by the string it already returns. AA3 becomes ATRAC3, AA3PLUS becomes ATRAC3plus, CD (id 8, "MP3") becomes MPEG1L3, WMT becomes WMF, WAVE_PCM becomes PCM, and CODEC_AVIX (id 0) becomes None. PAUSE maps to Paused. For seeking I use System.IO.SeekOrigin.Current written out in full, so it cannot clash with any SDK type of the same name. I leave the comment that still mentions SeekOrigin.CUR as it is.

The edge cases stay as they are. ATRAC3plus returns its named string only when maskcodecoption is exactly 1, and "DEF" for any other value. Unknown ids still fall to "DEF" and do not throw. Resume-from-pause still ignores trackNo. The new enum members probably keep the same numeric values as the old ones, but that needs a look in the SDK. The switch relies on a raw int cast, so a changed value would silently break the mapping.

A test should feed each id through the codec-string function and check the exact strings. That includes option 1 against another option for ATRAC3plus. It should also check that a paused disc resumes instead of jumping to a track, and that Seek receives the Current origin.